The magic UI asset holders, such as SpellAssets, set their static Instance from a constructor. Unity can construct these components for prefabs or while loading, so Instance may point at an object that is not the live scene component. Instance should always refer to the scene's active component.

Right now SpellAssets assigns Instance = this inside a public parameterless constructor. Unity calls MonoBehaviour constructors at times I don't control: for serialized prefab assets, for copies made during loading, and possibly off the main thread. So Instance ends up as whichever object was constructed last. That may be a prefab or a throwaway copy, not the component in the scene whose sprites (number3 and the others) and pfNumberSlot are wired up. AssetsPFImageMagic and ToolTipAssets use the same pattern and need the same fix.

I'll move the assignment into a private Awake. Awake runs only for components that live in a loaded scene, so Instance becomes the scene's component that woke last. I'm not adding duplicate guards or DontDestroyOnLoad, since that goes beyond this fix. I'll update the summary comments to describe the new timing. One thing to watch: any caller that reads Instance before Awake runs will now get null, so callers that might run earlier still need a look. A play-mode test should confirm that Instance equals the scene object after Awake.